In the automatic-closing check, a local variable's name suggests something unrelated to the value it holds, the "MaxValueHlavni" parameter for the main cash register. The name should describe what the value is, so readers of this logic are not misled.

Right now the method reads the "MaxValueHlavni" parameter for module "OO"/"PK" and the current session ID through cParametr.DejHodnotu. It converts the result with Convert.ToInt32 and stores it in hlavniMinStudopisIP. That name is unclear: it mentions a minimum while the parameter is a maximum, and the rest of it has nothing to do with the cash register. The surrounding comments say that only the month-based period check and the register's own flag decide whether closing runs. So a misleading name near that logic makes readers wonder whether this value plays a part.

I rename the variable to stavHlavni. I leave the parameter key, module codes, session argument and conversion exactly as they are, so behaviour does not change. The variable probably has no other uses in the file. The build will confirm that no stale reference to the old name is left. No test needs to change beyond checking that the project still compiles.